The wheel's anti-drift setting currently does nothing: changing it has no effect on the suspension force. Separately, choosing the capsule sweep type with precision required still runs a sphere cast. Both should behave as configured so vehicle handling can be tuned.

In the suspension force code, antiDriftModifier is hardcoded to 0f, so the guard around CalcAG never passes. The anti-drift term is never applied, whatever the antiDrift field is set to. Even if it did pass, the CalcAG result is added at full strength rather than scaled. I'll start the modifier from antiDrift and multiply the CalcAG result by it. A value of zero still skips the extra work through the existing != 0f check, and intermediate values now blend the correction in proportionally. I should probably check that antiDrift's default and range make sense as a multiplier, since scenes may now behave differently.

In the sweep selection, the Capsule branch returns SuspensionSweepSpherecast on both paths, so needsPrecision changes nothing. The precise path should call SuspensionSweepCapsuleCast, and the non-precise path can keep the cheaper sphere cast.

Tests should pin down three things: the force is unchanged with antiDrift at zero, the correction scales linearly with antiDrift, and a precise capsule sweep goes through the capsule cast.